On Mono, the timesheet's pop-up links for time entries come out broken. The query string that opens the entry window has its = and & escaped, so the opened page does not get its parameters (tid, otid, date, newid and the rest). The link needs to keep these characters intact.

Right now the code builds the query string with parameters such as tid, otid, date and newid. It runs the string through HttpContext.Current.Server.UrlPathEncode and only then appends the window.open tail, so the script text itself is not encoded. Under Mono, Server.UrlPathEncode escapes = and & as well. The target page then receives one mangled parameter instead of separate name=value pairs. I'll switch to HttpUtility.UrlPathEncode, which should leave = and & alone and still path-encode characters like spaces, so the query string keeps its structure. I'll also update the comment so the next reader knows why it isn't the Server method.

Values such as the date from ToShortDateString can contain slashes or spaces. Those still go through path encoding, not per-value encoding, so that behaviour stays as it is. The web test fixture now lets tests sign in and create assignments and entries. A test should load the timesheet as the signed-in admin and check that the pop-up link keeps its literal = and & separators.